The battle parameter setup no longer builds against the current battle-unit record and monster data types. Several assignments cast to the wrong integer width or signedness for their target fields. Three monster data reads (defence type, race and size) still use member names that are unclear and no longer match the monster data class's readable properties. Monster setup, player-character setup and the kira bonus path all have to compile again and keep loading the same values into each unit. Until they do, battles cannot be built or tested.

This part of `mm4` fills `btl_para` entries in three places: one from a kira table entry, one from `GDCMonData` for a monster, and one with defaults for a player-controlled unit. Many fields get literal values behind explicit casts, such as `(byte) 0` for `part_hakai`, `(sbyte) 0` for `drop_hosei`, and `(ushort) 0` for `syuuri` and `syori_no`. Three monster fields come from `GDCMonData` members with unclear names instead of properties named for what they hold. In the same class and in `BattleAi`, other code is already moving to `(sbyte)` for `chinou`, `(byte)` for `turn`, `geigeki` and `syori_no`, and readable names like `Syubi_type`. So the record's field types and the data class's property names have settled, and these assignments fall behind them.

The fix is to make each cast match the field it writes. `drop_hosei` becomes `byte`, `part_hakai` becomes `sbyte`, `kira` becomes `byte` instead of `int`, and `syuuri` and `syori_no` on the player path become `byte`. The three data reads become `Syubi_type`, `Syuzoku` and `Size`. I could drop the casts on the zero literals, since a constant 0 converts implicitly. But the file uses explicit casts everywhere for these fields, and I'd rather keep that style than add a second one. Widening the record fields back to fit the old casts is also out. Other files already write to those fields with the new widths, so the record has to stay as it is.

The one spot where behaviour really changes is the kira drop bonus. The sum of `drop_hosei` and `KIRA_DATA[kiraNo].drop` is now cast to `byte`. The comment there says a negative table value can take the bonus below zero. With an unsigned field, that is no longer true. A sum below zero wraps to a large value, and the `> 100` check then clamps it to 100. So a negative drop entry would now give the maximum bonus instead of a reduced or negative one. I need to check whether any kira entry actually has a negative `drop`. If one does, this needs a proper decision, and either way the comment no longer describes what the code does and should be revisited. The `dprintf` afterwards prints the stored value with `%d`, which is fine for a byte.

`kira` narrowing from `int` to `byte` is probably lossless because `GDCMonData.Kira` is most likely a small table value, but I should confirm its declared type. `Size` still goes through `(float) ... * 0.01f`, so the renamed property only has to be numeric. `syori_no` is set from `gdcMonData.SyoriNo` with no cast on the monster path, which suggests that property is already a `byte`. The player path's `(byte) 0` then matches it.

Elsewhere, callers that read the old unclear member names on `GDCMonData` have to switch too. One already does for `Syubi_type` in the guard-reset case. Other places that depend on the new types are changing alongside this: `fzy` reads become `DummyByte`, `gex` becomes `Manliness`, and `data1` gets cast through `uint` before indexing. I should search the project for any remaining uses of the old names and for other assignments to the retyped fields, including `sk_cnt`, `job`, `chinou` and `dmg_ritu`.

A test should build a monster unit from a known `GDCMonData` entry. It should check that `syubi_type`, `syuzoku`, `size`, `kira` and `syori_no` equal the data values, with `size` scaled by 0.01. It should check that a player unit starts with `part_hakai`, `syuuri` and `syori_no` at zero. And it should apply kira bonuses so that `drop_hosei` pins the clamp at 100 for a large positive sum, plus whatever result we decide on for a negative table value.